The network request handlers refer to the shared network base type by a qualified name, NWBase.NetWorkBase. Some call sites compare result codes through ResultCode aliases (Model.ApiDefine.ResultCode and global::ResultCode). These references are inconsistent with how the types are now organized and get in the way of a clean build. Every request class, including the maintenance check, should refer to these types in one consistent, directly resolvable way.

The maintenance check request's private MaintenanceView helper and its Perther and ErrorPerther overrides all take the response object typed as NWBase.NetWorkBase. The other NetworkRequest subclasses use the same spelling in their overrides, among them Login, Luckey, the LoginBonus handlers and the Mission handlers. Other callers compare result codes against Model.ApiDefine.ResultCode.SUCCESS or global::ResultCode.SUCCESS. Those call sites are being moved to NetWorkError.ErrorStatus.SUCCESS. The base type is probably now reachable unqualified as NetWorkBase, so the NWBase qualifier is probably stale.

For this class I change the parameter type in all three signatures to NetWorkBase. The method bodies stay as they are: the cast to NWMaintenanceCheck in Perther, the switch on status in MaintenanceView, and the assignment of IsRegisted. I do not add a using alias, because every other request class is being changed the same way and an alias would be an exception in just one file. Perther and ErrorPerther are overrides, so their signatures have to match whatever NetworkRequestBase declares now. That declaration still needs a look. The check is a clean compile, and a maintenance status should still reach the dialog path.